The consultant address dialog ("Kanzleidaten bearbeiten") needs to work on a fresh UStVA template, where the launcher leaves the consultant address ranges (B_*) empty. Today the country selection does not cope with having no stored country, so the dialog cannot be relied on for first-time entry. Opening it should show no country selected. The user should be able to pick an address type and a country, fill in street, house number, postcode, town and phone, and press OK to write everything back. Cancel should leave the ranges empty. The settings tests should cover this empty-template case rather than a pre-filled address.

The dialog binds the country grid combo box's SelectedItem to the controller's SelectedLand through a plain Binding. The constructor is called with formattingEnabled set to true, and the update mode is OnPropertyChanged. The tests in SettingsJobTests never exercise an empty address. Template() opens UStVA_2026.xlsx with ClosedXML and writes "Kanzlei Berger", "Steuerberater", "Lindenstraße", "DE" and "Deutschland" into the B_* defined names before saving a copy. So every test starts with a country already stored. The tests also find the street box by its prefilled text through Ui.Find<ExtendedTextBox>(f, "Lindenstraße").

The launcher leaves those ranges empty, so in real use SelectedLand is null when the dialog opens. A binding can show null as "no selection" only when formatting is enabled. Mono's Binding constructor drops the formattingEnabled argument, so the flag is probably never in effect there. The null then reaches the combo box with no formatting, and the empty case breaks. The seeded test template hides this completely.

The smallest fix is to set FormattingEnabled = true again on the same Binding with an object initializer, plus a comment explaining the Mono quirk. I considered two other routes. One is a placeholder "no country" entry in Controller.LaenderList. The other is a controller that never exposes null. Both would change data that gets written back to B_Land and B_LandISO, and the second would invent a country the user never chose. A Format event handler would duplicate what the framework already does once the flag is actually set. Setting the flag a second time is harmless where the constructor already honours it.

The tests should stop faking a consultant address. Template() becomes a File.Copy of the shipped workbook, which removes the ClosedXML dependency from this file. With no prefilled text, the boxes can no longer be found by their content. I'll add a small Box(form, property) helper that picks the ExtendedTextBox whose "Text" binding has BindingField equal to the controller property. That also makes the tests independent of whatever the boxes happen to display.

The OK test should start from the empty state. It sets comboDatenpfad to "Steuerberater" and asserts that the country combo's SelectedItem is null; that assertion is the regression check for the binding. It then confirms the list holds DE and AT, selects AT, and fills StrassePostfach, Hausnummer, Plz, Ort, TelVorwahl and TelAnschluss before clicking OK. It reads back B_Bezeichnung, B_Strasse, B_Hausnummer, B_AuslandsPLZ, B_Ort, B_TelVorwahl, B_TelAnschluss, B_LandISO, B_Land and B_IsAusland. The expected values are "Steuerberater", "Hauptstraße", "12", "1010", "Wien", "01", "234567", "AT", "Österreich" and true. Picking Austria shows two things: that the postcode lands in the foreign-postcode range, and that the foreign flag is derived from the country. Renaming the test to ConsultantAddressOkWritesTheEnteredAddressToTheRanges matches the broader check.

The cancel test types "Hauptstraße" into the street box through Box and clicks Abbrechen. B_Strasse must still read back as null, which pins down that cancelling writes nothing into an empty template. I'll also update the Template() summary so it says the launcher leaves the B_* ranges empty. The Collection("Launcher") attribute and the Run helper stay as they are.